In Add Em' Up II, every player's picks currently add to one shared total, so one player's clicks push another player toward the target or past it. Each player should build their own sum, judged only against their own picks. A player who overshoots is marked wrong but can keep clicking; their buttons should lock at that point. When someone hits the target, or is marked slow in the other round types, the affected players' input should also stop, so nobody keeps interacting with a round that is already decided for them.

Right now `AddEmUp2OnClick` adds `abc` to `currentSum` and bumps `numberClick`. Both fields are shared by all players, so the comparison against `Data.Result` uses everyone's combined picks. An overshoot adds the player to `AnsweredPlayers` and sets INCORRECT, but nothing locks their buttons. A correct sum stops `RoundTimeOut`, scores and marks the others, but input is not ended either. In the other two callbacks that mark non-winning players SLOW, those players' input is also left open.

I'll keep a `Dictionary<PlayerPosition, int>` of per-player sums and add the click to the clicking player's entry. I'll then copy that value into `currentSum`, so the existing comparisons and anything else reading `currentSum` still see the relevant total without a larger rewrite. `numberClick` stays shared, because I'm not changing what it counts. The entry must be reset to 0 in the per-player question start, next to the existing `currentSum = 0`. Otherwise the `+=` on a missing key throws, or a stale total carries over into the next question. I need to confirm that this start method runs for every player before any click can arrive.

For locking I'll call `EndARound(player)` on overshoot, `EndARound()` on a correct answer since the round is over for everyone, and `EndARound(key)` for each player marked SLOW in the other callbacks. I still need to check that both overloads exist and lock buttons the way I expect. I also need to check that calling them while `AnsweredPlayers` still reaches the `>= 2` branch causes no double teardown. A test should cover this: two players pick, and one player's picks leave the other's total unchanged. An overshoot locks only that player. A correct sum locks everyone, and SLOW players are locked in the other modes.